When creating a new site from the configuration tool, a website creation failure such as a duplicate site name leaves the freshly created application pool behind in IIS. The failed attempt should not leave an orphaned pool. The error itself should still surface to the caller.

Right now the flow calls iisManager.CreateApplicationPool with SiteModel.ApplicationPoolModel and then calls iisManager.CreateWebsite(SiteModel) directly inside the if condition. Only when that returns true are IsWebsiteCreatedByTool set and the id stored. But CreateWebsite doesn't really return false; it returns true or throws, for example on a duplicate name. When it throws, control leaves this block with the pool already created and nothing marked for rollback, so the pool stays in IIS. The existing comment also wrongly claims the created message is added either way, and that needs correcting.

I'll capture the result in a local, wrap just the CreateWebsite call in a try/catch, and in the catch call RemoveApplicationPool with the pool's Name, then rethrow. That keeps the existing error handling upstream unchanged. I prefer this to relying on the IsWebsiteCreatedByTool rollback path, because that flag is never set when the exception happens. I still need to check what RemoveApplicationPool does if it fails itself, since that would replace the original exception.

A test should pin down three things. First, a throwing CreateWebsite leads to a RemoveApplicationPool call with the right name. Second, the original exception still propagates. Third, the success path behaves as before.